The indicator panel zooms when + or - is pressed even while the instrument is locked, though mouse-wheel zoom only works while it is unlocked. Keyboard zoom should follow the same rule, so a locked panel cannot be resized by accident.

Today IndicatorPanelForm_KeyDown always acts. It sets step_size from Keys.Add or Keys.Subtract, adds it to Z, calls scaleInstrument(Z) and then scaleSaveINI(). Nothing checks whether the panel is locked. Any other key leaves the step at 0 but still rescales to the same size and saves the ini. The wheel zoom respects the lock, so keyboard and wheel behave differently.

I plan to wrap the whole body in the same condition the comment gives for the unlocked state, resizeEnabled == false. I still need to confirm this is the exact test the wheel handler uses. The flag name reads oddly for "unlocked", so matching the wheel handler matters more than the name. Gating the whole block, not only the step, means a locked panel also skips the rescale and the ini save on every key, which is what I want. Unlocked behaviour, including the save on non-zoom keys, stays as it is.

A test should check that when locked, + and - leave Z unchanged and nothing is written. When unlocked, they should still change the scale as they do now.